When a user logo or inquiry file is uploaded with a long name, the stored name is cut at 63 characters and the file extension gets chopped off. The extension should survive truncation, so stored files keep their type and can be opened or served correctly.

For the "userlogos" and "inquiryfiles" folders, the code builds a postfix from an underscore plus the URL-decoded original file name, replaces spaces with underscores, and truncates the result to 63 characters when it is longer. The extension is the last part of the name, so truncation removes it first. A long "report.pdf" becomes an extensionless stub, which probably breaks content-type detection or downloads later on.

I'll build the postfix from the decoded name without its extension. I'll cut that stem so that stem plus extension stays within 63, and then append the extension from Path.GetExtension(file.FileName). The total length limit stays 63. One catch is that the extension is taken from the raw, undecoded name, so spaces or encoded characters in it would not be replaced. If the extension alone were longer than 63, Substring would get a negative length. A test should upload a long name with ".pdf" and check that the result is at most 63 characters and ends in ".pdf".